The simulation screen chooses how many product panels (one, two or three) to show from the controller type. Its grouping still uses the older controller type names, while the hydraulic and positional simulation screens now accept only the product-count-based types, split into hydraulic and positional variants with extra one-product variants. A controller that passes those checks can therefore match none of the groupings, and its product panels do not come up correctly. Each accepted type should show exactly its number of products.

In `ModeloApresentacaoSimulacao` a switch on `identidadeTipoControladorFertil` sets `Produto1Visivel`, `Produto2Visivel` and `Produto3Visivel`. It writes names only for visible products, and a hidden product keeps its earlier name. The cases still list the old members: `PulverizadoraFertil`, `SemeadorFertil`, `Fertil` and `PulverizadoraSemeadoraFertil` for one product, `AplicadoraFertilizanteFertil` and `FertilLiquido` for two, and `PulverizadoraSemeadoraAplicadoraFertilizanteFertil` and `FertilLiquidoBiologico` for three. The hydraulic and positional subclasses' `OnRunStarting` guards now accept only `Produto1Hidraulico`, `Produto1HidraulicoZalrevia`, `Produto2Hidraulico`, `Produto3Hidraulico` and their `Posicional` counterparts. The base class also now calls `CarregarProdutos(input.Identidade)` after `CarregarSecoes()`. So every identity that reaches this switch misses the cases written for it.

I keep the switch and map the new members onto the same three branches. The four one-product members, including both `Zalrevia` variants, go to the first branch. `Produto2Hidraulico` and `Produto2Posicional` go to the second, and the two `Produto3` members go to the third. I could derive the product count from the identity in some other way, but the switch already holds the naming and visibility rules for each count. A one-for-one mapping keeps that behaviour unchanged and easy to review. What the switch does for an unlisted value still needs a look, and now only the eight accepted identities should reach it.

Other places that still name the old members probably need the same rename, so I still need to search for them. A test built like `SimulacaoTeste`, which loads a controller for a given type, should check the case grouping. For each of the eight types it should assert which product panels are visible, and that `Produto1.Name` takes `NomeProdutoP1` when that is set and the default string when it is not.